Today the pool's particle spawning plays a pooled effect but gives the caller no handle on it. Callers such as the self-heal and unicorn abilities need the spawned instance, for example to stop looped particles or to follow it. Without that handle, these abilities cannot control the effects they start.

Right now SpawnParticles in ResourcePool takes a prefab and a position. It gets an instance through GetInstance, moves it to the position and plays it with Play(true). It then schedules FreeInstance for the prefab's duration plus startLifetime, and returns nothing. If the prefab is null it simply returns. Callers that want to reposition, parent or stop the effect have no way to reach it. The new ability settings carry looped particle prefabs, so some callers probably need that reference.

I will return the ParticleSystem, and return null when the prefab is null, so existing callers that ignore the result keep working. A separate "spawn and return" method would only duplicate the logic. Callers still need a look at one edge case. The instance goes back to the pool after the delay, so holding it longer than that risks touching an object that is reused. A test should check that the returned instance is the one playing at the given position, and that a null prefab returns null.